The tunnel endpoint that forwards list queries to the backing API's ListaSelAll passes the Where and Order text into the URL as-is. Filters containing characters like &, =, #, + or % arrive truncated or altered. The exact text must arrive intact, across every controller with this tunnel.

Right now the tunnel method builds the downstream address by concatenating startRowIndex, maximumRows, and then the raw Where and Order strings after "&Where=" and "&Order=". The integers are harmless, but free-text filters are not. A clause like a name containing "&" splits into an extra query parameter. A "#" cuts off the rest as a fragment. A "+" or "%" gets decoded into something else on the other side. I will escape each value individually with Uri.EscapeDataString. A whole-URL escape such as Uri.EscapeUriString would deliberately leave & and = untouched, which is exactly the problem. The IsNullOrEmpty checks stay as they are, so empty filters still omit the parameter.

The same concatenation is copy-pasted into the tunnel methods of many other controllers, so they all need the identical edit. I also need to check that incoming values are already decoded by model binding, probably, so nothing gets double-encoded. A test should send Where and Order values containing ampersands, equals signs, spaces, quotes, plus and percent signs. It should assert that the downstream API receives them byte-for-byte unchanged.